The rainbow tree job test stops once the gold picker is recorded, so it never covers the daily watering limit. A player can water their own tree four times a day. Once they have, another tap should show a notice saying they are out of self-waterings and how many more times friends can still water the tree. The test should cover this path, including the exact notice text and the final count.

Right now the test runs the tree until my id shows up in run.Me.Tree.GoldPickers. It then checks that no box or tip is left and goes indoors. It never presses the water button past my own allowance, so the refusal message and the count in it are never checked. I want to water until TreeMgr.i.m_myTreeData.m_waterData.m_nMyWaterTime reaches 4. I loop on that client-side counter instead of pressing a fixed number of times, because earlier steps in the test may already have watered. Each reply hides TreeCtrlUI. So before each press I tap TreeMgr's transform, at most twice, until the panel is active again. After each press I wait until the server's Waterers entry for my id goes up by exactly one and the panel hides. That shows the round trip really finished before the next press.

Then I work out the friends' remaining count as 2 minus the sum of Waterers entries that are not mine, read while holding the server state. I reopen the panel and press once more. I check that p.Notice, with newlines stripped, equals the exact sentence with that number in it. Finally I assert that my own server-side count is still 4, so the refused press did not water the tree.